The rep_attendance_multi web method splits the comma-separated report_id list in a roundabout way. It copies the value into user_, builds a one-element char array, and stores the result in an array named cash_id_array, which has nothing to do with cash. Make the splitting clearer and the names accurate. Behaviour must stay the same.

rep_attendance_multi takes report_id, copies it into user_, builds a one-element char array holding ',', and splits on that into cash_id_array. That array's count sizes result_string and result_json, sets the loop bound, and each element is passed to get_report_. The temporary copy and the hand-built separator array add nothing. The name cash_id_array wrongly suggests cash IDs when the items are report IDs. I'll split report_id directly with Split(',') into an array named report_ids and use that name wherever cash_id_array appeared.

The single-char Split overload splits the same way as the char-array version. Empty segments, trailing commas and the no-comma case (one element) all behave as before, and whitespace is still not trimmed. A null report_id throws either way. I'm keeping the existing reallocation of result_json inside the json branch, since this is only a rename. A quick test should confirm that a list like "1,2" still runs get_report_ once per ID and that the output is unchanged.